The preview button in Form41 puts the sheet image into Form42 and shows it. Section 5's preview does the same with Form52. The two sections each open their own preview window and do not share one. The previews should appear in the same shared preview window, Form32, so every section behaves the same way.

Right now Button8_Click closes Form42 and Form43, then draws the 1300 × 1935 sheet onto canvas. It puts canvas into Form42.PictureBox1 and shows Form42 and Form43 again. Form42 is a preview form used only by this section. Form51 does the same with Form52. I want both to go through Form32, the shared preview form. Form32's PictureBox1 can take the image the same way, so swapping the target keeps the close-then-show pattern unchanged. Form43 stays as it is. Adding a new preview form would just repeat the problem.

Form32 is a shared default instance. Calling Close on it from here also closes a preview that another section may have open. That probably fits the single-window intent. Still, Form32 needs a check that its default instance is recreated after Close, the way Form42 was. I'll update the comment to name Form32. Any other code that still uses Form42 as a preview needs a look. A test should press preview here and confirm that Form32 shows the canvas and Form43 opens.